When a user taps the collection button on a saved-item cell, the item disappears from the list at once, even if the server never confirms the removal. The list should drop the item only after the remove-collection request succeeds, so the UI never shows it removed when the server still has it.

Right now OnClickCollectionBut calls RequestRemoveCollection and then, in the same call, asks the parent SelbenexCachedListView to RemoveDataAndUpdateView(mData). The row goes away before any response arrives. Meanwhile the receive callback has an empty branch for the "/webservice/removeCollection" URL, so a successful reply does nothing and a failure cannot restore the row. The list and the server can disagree.

I'll leave the click handler sending only the request and move the list removal into that empty branch, so it runs only when the remove-collection response comes back through the receive handler. I'm not adding an undo path on failure, because deferring is simpler and needs no rollback. Still to check: whether the receive callback fires only on success or also on errors, and whether mData still points at the same item when the reply arrives, since a recycled cell could have been rebound meanwhile. A test should confirm the row stays until the success callback and is removed exactly once after it.